When a bill is recalled into the bill view, it only displays correctly for one of the loading paths. On the other path the bill's lines never reach the grid and the index is not rebuilt. The bill is also not locked against free editing, so its combos are never carried over later. Every recalled bill, whichever path loads it, should show its lines with combo lines first and bundle rows kept together. It should be locked the same way, keep its combo records, and have stale combo flags cleared when it has no combos.

The method that loads a recalled bill sets AddPoints either from billModel.BonusPoints or through SetAddPoints(VchTypes.RetailBackBill). The rest of the loading sits inside the same enclosing block as that points logic. That means SetEnable(false), the sort of OrderDetails, copying ComboShowEntities into GetBillCombos, clearing IsCombos, building PTypeModelList and InitIndex all run only when the enclosing condition holds. On the other path the grid is not filled and the bill stays editable. The comments say the locked state (CanEnable false) is what later makes SetOrderCombos copy the bill's combos, so on that path the bundles are probably lost as well.

None of these steps depends on the points branch. The simplest fix is to move the whole sequence out of the enclosing block so it runs after the points handling for every bill, leaving the points logic as it is. I considered copying the block into the other path instead. I reject that, because two copies of the sort order and combo handling would drift apart. The ordering stays IsCombos, then PromoVchCode, then Prop1Id, all descending. IsCombos is still cleared whenever ComboShowEntities is null or empty.

The main edge case is a bill that now reaches this code with OrderDetails null. The sort would throw on it, so I need to check that the newly covered path always supplies a list. GetBillCombos is only assigned when ComboShowEntities is non-null, so it keeps any earlier value otherwise; I should check whether that matters for the new path.

A test should recall a bill through the path that was previously skipped. It should assert that PTypeModelList holds the lines in the expected order and that CanEnable is false. It should check that GetBillCombos comes from ComboShowEntities, and that IsCombos is cleared when no combo records exist.